The countdown text script, and several other scripts, look up components they already hold a typed reference to, or cast values that already have the right type. The extra `GetComponent`, cast, `.gameObject` and `.ToString()` calls add noise and per-frame work. They should go, with identical on-screen behaviour.

In textEnable, every write to the secondary label goes through `textBar.GetComponent<Text>()`: on enable (value plus startVal), every Update frame while val counts down by `Time.deltaTime * 5`, when the text is blanked before the 0.3 s Invoke, and in showText (value plus a). textBar is probably already declared as a Text, so the lookup returns the same component. I'll assign `textBar.text` directly. That removes a lookup from the per-frame countdown path without changing the strings. I'm leaving the `gameObject.GetComponent<Text>()` writes to the script's own label alone to keep this pass narrow.

The same cleanup applies elsewhere. colorValue's particle field, the redundant casts around typed `GetComponent` calls in Level_4 and Level_5, `.gameObject` on nextBtn in puzzelcollision, and `.ToString()` on dictionary values in GetLink all go. Each of these only holds if the field or value already has the target type, so I'll check that before each edit. An unassigned inspector reference throws in both forms, so that case is unchanged. A check should confirm both labels still show the start value, the falling integer, the blank, then the final result.